The table view component has no end-to-end test covering page sizing, scrolling, frozen columns, column dragging, the header menu and the column chooser. A dragged header may also keep its old position on screen. Both gaps let table regressions slip through unnoticed.

This test class has a private static Layout helper. It sends "layout <id>" to the host, waits for the reply, and returns the "X,Y WIDTHxHEIGHT" text up to the end of that line. Appending "\n" means a reply on the last line still parses. The new table view test needs the same helper to check header positions after scrolling and dragging. Copying it would leave two versions to maintain. So I am moving it, unchanged, into the shared base class next to Page and Expect, and making it protected. This class should still reach it, probably through the same base, which is worth checking.

In the ordered stack panel's index callback, the cached order is dropped and arrange invalidated only when childElement is non-null. An index set on a direct child probably keeps the stale order. The reset and invalidation must run in both cases.

The test should pin down several results:
- Page sizes of 28 and then 13.
- The frozen Name header stays at 0,15 while City sits at 30,15.
- After Zip is dropped on Name's left half, the posted order is 1;2;0, Zip is at 0,15 40x15 and Name at 40,15.
- The frozen count becomes 2.
- The chooser hides Zip.